A zombie that spawns right on top of the player (zero distance) never switches its animator into the attack state. It should start attacking like any zombie already in reach, without needing to chase first. Otherwise an enemy standing on the player just stands there.

The enemy test puts one zombie at z = 6, which chases and ends up between 4.3 and 4.7 after half a second, and an idle one at z = -15. Nothing covers a zombie that starts exactly at the player's position. I suspect Enemigo sets "Ataque" only as part of chasing or arriving, so a zombie that starts at zero distance probably skips that path. A zero-length direction or distance check there is likely the cause, but I still need to look at Enemigo before I decide where the fix belongs.

I'll add a third zombie, still, at Vector3.zero next to the existing ones. After the same 0.5 s run the test should assert that its Animator bool "Ataque" is true. I'll make that check before the position check on the chasing zombie. The existing assertions stay as they are, so the 4.3–4.7 range and the attack-sphere loop still guard normal chasing. That matters because any fix must not make the chasing zombie attack early.